The reporting code doesn't build: the relic check in the item report and the daily free gacha BUYOFFER report use enum names that no longer match the project's types. Both reports must compile again and still send the right relic id and offer type.

The item report compares `item.type` against `ItemType.RELIC` so that relics report `itemRelic.relicDM.id` instead of the inventory id. The daily free gacha BUYOFFER report fills `offertype` from `(int)StoreOfferType.DAILY_FREE_GACHA`. These names probably no longer resolve, or resolve to the wrong enum. The same kind of fix is happening elsewhere: `RewardIconHandler` now uses `InventoryController.InventoryItemType.RELIC`. So I'll use that fully qualified nested type for the relic check. For `offertype`, the other payloads in this class likely draw on `ReportingUtils`, so `ReportingUtils.OfferType.DAILY` keeps the offer codes coming from one place instead of a store enum.

The risk is in the numbers. `offertype` is sent as the enum's integer value, so I still need to check that `OfferType.DAILY` casts to the value the analytics side expects for this offer. A test should confirm two things. A relic item reports its relic definition id. The daily free gacha BUYOFFER payload carries the `OfferType.DAILY` integer as a string.